The fast-update row for field hydrology exposes its newer settings as raw database values. Flags such as reintroducing stream lines, tracking soil moisture, publishing the standard grid and demote-zones mode are plain longs. Counts are longs too. The names are all-lowercase, such as Reintroducestreamlines and Pesslstationid. A freshly made row gets zero for every setting, not the intended defaults. These settings should read as booleans and ints with properly cased names. A new row should start with sensible defaults, and the database should keep storing the same 0/1 and numeric values as before.

Right now the hydrology fast-update row has an older group of typed fields and a newer group that looks like a dump of the table columns. The older group includes IncorporateTemporalDepressions as a bool and the two temporal depression factors as doubles. The newer group is Reintroducestreamlines, Reintroducestreamlinespixelbuffer, Tracksoilmoisture, Publishtrackedsoilmoisture, Publishstandardgrid, Streamlinesdemotezonesmode, Streamlinesnumberzonestodemote and Flowaccumulationmainminimumpixelcount, all long. Next to those sit Schedulersettings, Pesslstationid and Pesslstationkey as strings. AddParameters hands the longs straight to SQLite. The older bools, IncorporateTemporalDepressions and Deleted, already go through a ternary to 1L or 0L. So the same class holds two conventions, and callers of the newer settings have to deal with 0/1 longs.

I want the newer fields to follow the older style. Reintroduce stream lines, track soil moisture, publish tracked soil moisture, publish standard grid and streamlines demote-zones mode are on/off switches, so they become bool. The pixel buffer, the number of zones to demote and the flow-accumulation minimum pixel count are small counts, so they become int. The names get readable casing: ReintroduceStreamLines, TrackSoilMoisture, PesslStationID, FlowAccumulationMainMinimumPixelCount and so on. I could keep the longs and add bool wrapper properties on top, but that leaves two ways to set the same value. The class is a plain field bag, so changing the fields themselves is simpler.

Defaults matter here. A zeroed long meant a new row had stream-line reintroduction and standard-grid publishing switched off, a pixel buffer of 0 and a minimum pixel count of 0. I'll set ReintroduceStreamLines and PublishStandardGrid to true, ReintroduceStreamLinesPixelBuffer to 5, StreamlinesNumberZonesToDemote to 2 and FlowAccumulationMainMinimumPixelCount to 300. These values should match what the schema or the hydrology model uses elsewhere. I still need to check the column defaults so an inserted row and a fresh object agree. The three strings keep their empty-string initialisers and the null-coalescing in AddParameters.

For storage, the parameter names stay exactly the same, so whatever SQL uses AddParameters is untouched. Each new bool is written as 1L or 0L, the same as IncorporateTemporalDepressions and Deleted already are. The ints go in directly; SQLite stores them as integers just as it did the longs. On disk the values are unchanged, and existing data reads back the same as long as the reader maps nonzero to true.

Renaming public fields breaks every reader and writer. That means the code that fills this row from a data reader and any mapping to or from the hydrology model or sync payloads. Those need to be found and updated. Where they read a column, they should convert a 0/1 integer to bool and cast the 64-bit value to int. A stored count larger than int can hold is unlikely for these settings, but the cast should be a plain conversion. The casing is uneven: StreamLinesDemoteZonesMode but StreamlinesNumberZonesToDemote. I'll keep it as is, since other code probably already uses these names on the model side. That still needs checking before I settle it.

A test should build a default row and confirm each default value. It should then run AddParameters on a command and check that every bool parameter comes out as 1L or 0L and that the counts go through unchanged. A round trip through an in-memory SQLite table with these columns would also pin down that a stored 0/1 value reads back as the right bool after the reader is updated.